The hand tests never check that the aim/highlight check runs only once per frame, since it currently piles up extra runs each frame. They also never check that a fast mouse sweep off every surface hides the laser spark without logging an exception. Both should be pinned down.

Today the view-focus test only checks that the focus is moving toward its target after half a second. It never counts how often the box is hit. That matters because `HighLightTrigger.LateUpdate` calls `InvokeRepeating("Look", 0, 1)` every frame, so new schedules keep stacking and `Look` runs more and more often. Its input checks can then fire several times per frame. Once that becomes a direct `Look()` call, the fixed cost is one call per frame. So I let things settle for a second, clear `box.Got`, run one more second and expect exactly 60 entries. That count assumes the scene steps at 60 frames a second, which I still need to confirm. Clearing after a settling run keeps the start-up frames out of the count.

For the photon-beam test, the current code writes each raycast straight into `Impact`. A miss therefore probably leaves `Impact` without a collider. The beam or spark code may then dereference it, though I still need to confirm that. The fix only overwrites `Impact` on a hit. In the test I push Mouse X to 30 so the beam sweeps off the wall. I then assert that `hand.LaserSpark` is inactive and that `Log` contains no "Exception". That covers both the missing-target state and the error path before the button is released.